The report screens have no tests. These are the daily invoices print, the monthly VAT report, the revenue report, the sales-per-producer print and the purchased-articles dashboard. Nothing checks which documents they pick up, what they show when there is nothing to print, or even that they open.

Each screen needs a test that drives it the way a user does. The test should confirm that only invoiced documents inside the chosen period, and for sales per producer only the chosen producer's rows, reach the print preview. It should also confirm that the right "nothing to print" message appears otherwise, and that the dashboard opens without faulting. These screens feed accounting and VAT figures, so a wrong selection matters.

The test class for report screens already has helpers. UseFreshStore gives an empty store, FaultWhile returns the fault raised during an action, and DialogsDuring collects the dialogs that appear while an action runs. So far the class only covers how the statistics window is created and which layouts it lists. None of the print paths is exercised. These screens show a wait form and a long-operation cursor taken from the main window, so a test that only creates a form would probably fail for the wrong reason. Every new test therefore needs the same setup: a fresh store, a saved Company set as current through Startup.SetCurrentCompany, and a MainForm2 registered with Startup.SetMainForm.

The screens decide what counts as invoiced by the payment-mode text stored on docTes.modalitaPagamento. To match that, the test data must store the same text the till writes, which comes from ViewHelpers.PaymentTypeToText with eFATTURATO. A small helper can save one sale the way the till does: a producer, an article of that producer, a document dated on a given day, and one row. It returns the producer so the per-producer test can pick it.

The screens query rows through names such as datarif, tipoDOC, oidproduttore and idDocumento on docRig. The dashboard reads fields like DTDOCUMENTO, NDOCUMENTO, dataOrdine and ordineRigas from ordineRig and ordineTes. The persistent classes probably don't expose all of these yet, so the queries would break the moment they run against the store. docRig, ordineRig and ordineTes need those members. Where a value can be derived, such as the document date, the payment text, the producer through the article, or the order number and date, I'll make it a PersistentAlias over the existing association so it can't drift. The remaining fields are plain properties.

I'd rather click the real buttons and watch the dialogs than call the query code directly. The point is to pin down what the user sees. I'll call frmReportGiornaliero.PrintReport, click btnVenEff and PrintButton, and set EndDateEdit and SupplierLookUp, then assert on the single dialog that results. A preview is recognised by a title starting with "PrintPreviewRibbonFormEx". The expected empty-case messages are "Non ci sono fatture", "Non ci sono dati" and "Filtro vuoto!". For the monthly VAT report, the preview should also contain "Stampato con periodo dal". For the dashboard there is no dialog to read, so I'll assert that showing it and pumping messages raises no fault.

The edge cases matter most. A document paid by card (eBANCOMAT) must never count. An invoiced document dated three days before today, or thirty days back when the period ends yesterday, must fall outside the range. The daily print should give the "no invoices" message first, then produce a preview once an invoice dated today exists. That sequence proves the message depends on the data and is not always shown. For sales per producer, a second invoiced sale under another producer, with article code B2, must not appear in a preview filtered to the producer of A1. For the dashboard, an ordineTes dated today with one ordineRig that has a delivered quantity and points at the saved article gives the grid real rows to bind.

There are two assumptions to check when I run the tests. First, that DialogsDuring returns text that includes the preview's content. Second, that the revenue screen's default start date falls after thirty days back, so that setting only the end date leaves the filter empty for the right reason.